Several test classes, including the LXD, SSH and local job tests, read the day's SSH debug log and per-namespace configuration files by hand. Each one repeats the same path construction and file read. SshJobsTests also keeps its own private helper for this. The repetition makes the tests noisy, and every copy of the dated log-file name is a place that can drift. I want one shared, readable way for tests to get the debug log contents and a namespace's config, credentials or policies file, with identical assertions.

Right now LxdJobsTests builds paths like ConfigDir/prod/config.json and ConfigDir/prod/credentials.json and reads them inline. It also reads the debug log in two places by joining LogDir with a file name formatted as ssh-debug plus the current date in yyyy-MM-dd. SshJobsTests has a private Conf(ns, file) helper that does the same ReadAllText on ConfigDir, and it also reads the debug log inline. LocalJobsTests reads the dev credentials file the same way. These are the same operations, but they live in each test class, so the log name format is duplicated.

The Cli fixture already owns ConfigDir and LogDir and documents where logs live, so I think the helpers belong there rather than in a shared base class or a static utility. I'll add DebugLog(), which reads today's ssh-debug log, and ReadConf(ns, file), which reads a file under the namespace directory. Then I'll delete SshJobsTests' private Conf and switch every call site to the fixture methods. The JSON parsing in the LXD add test stays as it is; only the way the text is obtained changes. The file-mode check on credentials.json still needs the real path, so that call keeps using Path.Combine on ConfigDir directly.

One edge case is that DebugLog uses DateTime.Now, as the inline code did. A test that runs across midnight could look for the wrong file. That behaviour is unchanged, not new. No new tests are needed. The existing assertions on the lxc exec command, the transfer relay paths, the host_key_fingerprint and private_key entries, and the absence of "box" and "web" entries should pass exactly as before. That confirms the helpers read the same files.